The faction chat room's info panel goes stale. When the alliance levels up or its resources change, the displayed level and resource count (for example "Lv.3" and "150/2000") keep their old values until the panel is reopened. They should refresh as soon as these changes arrive from the server.

At the moment FChatRoom only sets Instance, hooks up the members table listener and handler, and calls InstanceFaction when it starts. Nothing subscribes to faction updates, so incoming level-up or resource pushes change FactionData without redrawing the panel. The client already raises EventId.FactionUp and EventId.FactionResChange for these cases. The simplest fix is to register a handler for both events on startup, next to InstanceFaction, and have it call UpdateSelf. I'm reusing UpdateSelf rather than patching individual labels, so all of the panel's fields stay consistent.

The registration must be paired with unregistration in OnDestroy, or a destroyed panel keeps receiving callbacks. The handler is a method group, and unregisterEvent probably has to match the same delegate, so that needs a check. A test should push a level-up and then a resource gift, and assert that the Level and Res labels show the new values after each push.